Springs added to an element or node never reach the analysis. The base `Springs` property always returns null, and adding or removing springs does nothing. Element, frame, shell and node springs should be kept, reported back, and included in the stiffness matrix, so that supports on springs actually affect the results.

In the base element class, the `Springs` getter returns null, and `AddSprings` and `RemoveSprings` have empty bodies. Anything a caller adds is therefore lost, and a solver that asks each element for its springs gets nothing back. I'll keep a private list of springs in the base class. `AddSprings` appends to it and `RemoveSprings` removes each given spring. The getter returns a copy as an array, so callers can't change the list directly. I'm making `Springs` virtual because subclasses already store springs in their own way. The frame element keeps only FrameSpring instances, and the shape groups springs into layers. Those classes can override the getter to report their own storage instead of the base list, which they never fill.

The wider work still needs doing alongside this. Nodes need the same add, remove and list operations. The frame and shell stiffness methods currently return null or depend on other node helpers, so they need real values. The solver must then place every element and node spring on the diagonal for its degrees of freedom, skipping negative indices and zero entries. A test should add and then remove springs on an element and check the array it gets back. It should also check that a spring changes the assembled stiffness at the expected degree of freedom.